In the five-candle pattern check inside the strategy, the bar indices for C1 through C5 sit in variables named i1 to i5. Everything around them talks about C1–C5, and the candle object for the last bar is already called c5. That makes it easy to mix up an index with a candle and harder to read the guard, the cluster-data test and the absorption and imbalance calls. Name the index variables so each clearly reads as "the bar index of candle Cn". Behaviour must not change at all.

Right now the method computes bar - 4 through bar into i1, i2, i3, i4 and i5. It then checks each with IsValidBarIndex and returns early if any is out of range. Next it asks GetFootprintLevels for each index to decide hasClusterData. Finally it passes all five indices to HasAnyLongAbsorptionInPattern, HasAnyShortAbsorptionInPattern, HasAnyBuyImbalanceInPattern and HasAnySellImbalanceInPattern. The comment above the indices already says C1-C5 map to bar-4 through bar. Further down, c5.Delta is read from a candle object. So a reader meets "i5" and "c5" for the same logical candle, one an int index and one a candle, with nothing in the names tying them together. That mismatch is the whole problem. The logic itself is fine.

I'm renaming to c1Bar through c5Bar. The "Bar" suffix marks these as indices and keeps them distinct from c5, and the cN prefix lines up with the C1–C5 comment. I considered just c1…c5, but that would collide with the existing c5 candle variable and make the code worse. A small array or loop over offsets would also tidy things, but the absorption and imbalance helpers take five separate positional arguments. Restructuring them would widen the change beyond naming, so I'm keeping the five separate locals.

Every use of i1–i5 in this method has to be updated together: the validity guard, the five GetFootprintLevels calls, and the four pattern-helper calls. The order of arguments must stay C1 to C5 exactly as before, since the helpers probably depend on position. I'll make sure no other code in the method still refers to the old names and that c5.Delta is left untouched. The deltaPos and deltaNeg computations stay the same, as does the fail-open handling when no cluster levels exist.

Since this is a pure rename, there is no new behaviour to test. The useful check is that existing pattern tests, if any, still pass. A regression test could feed a fixed five-bar footprint sequence and assert the same absorption, imbalance and no-cluster-data outcomes before and after. Compilation alone catches any missed reference.